The encode routine that launches the HandBrake CLI takes its caller as an untyped object and casts it to the converter window just to read the priority level. Any caller passing something else silently loses priority setting. The signature should state what it actually needs.

Right now runCli accepts object s, and inside the try block it casts s to DVDVideoConverter to read ProcessorPriorityLevel, which in turn reads Settings.Default.processPriority, and uses that to index priorityClasses. If a caller hands in anything other than the converter, the cast throws InvalidCastException, the surrounding catch (Exception) swallows it, and the process simply runs at default priority with no hint why. The comment even has to explain that s is the converter. Typing the parameter as DVDVideoConverter moves that check to compile time and lets the comment lose its explanation of s.

I'm keeping the try/catch, since an unknown priority key can still make the indexer or the PriorityClass setter throw. A null converter would still end up in that catch. Callers of runCli probably already pass the form as this, but each call site still needs a look to confirm it compiles against the new type. A test should check that the priority class matches the configured setting.